In the debugging view's classification tagger, breakpoint highlights vanish whenever the current parse term touches a requested range. Any breakpoint in that range loses its highlight, even one nowhere near the current term. Only breakpoints that actually overlap the current term should give way to the current-term highlight. Other breakpoints in the same range must keep theirs, so users can still see where their breakpoints are while stepping.

Right now GetTags walks each requested snapshotRange. If currentTermTextRange has a value and intersects that range, it yields the current-term tag, picking currentTermCanMatchClassificationType or currentTermParsingClassificationType by currentTermIsCanMatch, and then hits `continue`. That skips the breakpointTextRanges loop for the whole requested range. Requested ranges can be much wider than the term, for example a whole line or a visible block. So every breakpoint sharing that range with the current term gets dropped, including ones that don't overlap it. The rule in the comment is that the two highlights should never stack. The `continue` enforces that at the wrong level: per requested range instead of per breakpoint.

My fix is to drop the `continue` and apply the exclusion per breakpoint. A breakpoint is tagged when it intersects the requested range and does not intersect the current term, or when there is no current term. The current-term tag is still yielded exactly as before, and I'll reword the comment to match. A breakpoint that only partly overlaps the term is skipped entirely rather than trimmed. That keeps it simple and still avoids stacking.

Tests should cover four cases: a breakpoint in the same requested range as the current term but not overlapping it, which must now be tagged; an overlapping breakpoint, which stays suppressed; no current term, where all intersecting breakpoints are tagged; and the current-term tag, which keeps its classification type.